This file no longer builds against the updated DORVAVO library. The extended portal pay datasets (pay, addition/deduction, AEO, holiday, SAP, SMP, NI, pension fund, SPP, shared parental leave, sick) are now classes, not namespaces, so the current imports fail. The file should compile again and keep using their nested types without qualifying each one, and its behaviour should not change.

The file imports each of the eleven `DORVAVO.Datasets.Extended.dstxPortalPay*` names with an ordinary namespace `using`. The library update turned those names into classes, probably generated dataset classes with nested table and row types. A plain `using` cannot name a type, so every one of these lines now fails to compile. The other files in this update also rename `PortalRowStatus.New`/`Updated` to `SendAndCreate`/`SendAndUpdate` and `Action.Create`/`Update` to `POST`/`PUT`, and they drop imports that are no longer used. It is worth checking whether this file uses any of those members too.

I could qualify every nested type with its dataset class name, or add one alias per type. Both would touch many lines across the file for no change in behaviour. A `using static` on each class brings its nested types into scope, so the existing unqualified references resolve as they did before and only the import block changes. The risk is ambiguity. If two of these dataset classes declare a nested type with the same name, an unqualified reference to it becomes ambiguous, and those spots would need qualifying. Static members of the classes also come into scope, but members of this class still take precedence. The key check is a clean build of this file, with every nested type resolving to the same dataset it did before and no ambiguity errors. The existing portal submit paths should behave the same.